When a device that is already registered answers an echo, its serial number is not refreshed. So the device's SN can stay empty or out of date, even though the echo just reported the real value. Known devices should take the SN from each echo, just as they already take activity and connection state.

In fireChannelDataReceivedEvent, a message from a device already in Devices only refreshes ActiveTime and Connected. If no ActiveDevice is set yet, it also makes that device the ActiveDevice. The echo payload, echoData, is already at hand in this branch, but its Sn is dropped. So any SN that was missing or wrong when the device was registered never gets corrected. I'll assign device.SN = echoData.Sn right next to the ActiveTime and Connected updates, and update the summary comment to match. I'm keeping this to the echo path, because other message types probably don't carry a serial number. The creation path for unknown devices is where the SN first gets set, and I'll check that it still does.

The test should send an echo through the bus to a known device. It should then assert that SystemContext.ActiveChannel.ActiveDevice.SN equals the echoed serial, in addition to checking the echo payload itself.